When the meter can't be reached, setting target ranges shows the communication error message but then carries on as if it connected. It should stop right there, release the connection and return the failure code. That way callers don't go on with writes to a meter that isn't there.

Right now, setTaregt(DataTable DT) checks bSuccessful after trying to connect. When it is false, the method shows the Msg_ComError message box and then falls through. It skips the cable and V2_3 branch, but nothing ends the method at that point, so whatever comes after that if/else still runs against a link that never opened. The return value it ends up giving is also unclear, even though the doc comment says 0 means failure.

My plan is to return early in the failure branch. It calls disConnect() first, so any half-opened port or session is released, then returns 0. I'm keeping 0 rather than adding a new code because the existing contract already says 0 means failure, and callers probably check it already. I'm updating the summary so "cannot be reached" appears under 0. I still need to check whether disConnect() copes with being called when nothing actually connected. A test should check that a failed connection returns 0, shows the message once and writes nothing.